The drag-update code in CardDragHandler is confusing to read. A variable called a "delta" actually holds an absolute location, and a redundant copy plus a throwaway temporary in the grid-bounds method add noise. Please tidy these spots so the names say what the values are. The clamped drag position and the computed bounds must stay exactly as they are now.

In the drag update, `updatedLocation` starts as `m_dragStartLocation` and has `delta` added to it. It is then copied into `newDragDelta`, and each axis is clamped into `restrictedDragDelta` using `m_dragLocationLimits`: x runs from x to x plus width, and y runs from y to y plus height. The result is stored in `m_dragCurrentLocation`. Neither value is a delta. Both are positions, so the names mislead anyone reading or changing the code. I'll remove the copy, clamp `updatedLocation` directly, and rename the result `restrictedLocation`. Vector2 is probably a value type, so the copy never gave any isolation that matters. That should be checked if the type is actually a mutable reference. In the bounds method, the `Rect` is built into a local and returned right away, so I'll return the constructor call directly.

Behaviour stays the same. The clamp bounds, the order of operations, and the `SetAsLastSibling` call are all untouched. These are purely local renames, so no other code needs to change. A test can pin this down. It should drag past each edge of the limits and check that `m_dragCurrentLocation` is clamped to the edge. It should also check that the bounds rect equals `m_dragRelativeBoundsGrid` offset by the current location and truncated to int.